In the two handlers that move selected groups between the general group list and an area's group list, the loop variable is called Voorzieningieninvulling, as if each item were a provision filling-in. Each item is actually a VoorzieningGroep. The misleading, hard-to-read name makes these handlers confusing to maintain. The loop variable should be named for what it holds. Behaviour must not change.

Both handlers copy the selected rows into a list first, so changing SelectedItems inside the loop cannot break the enumeration. They then loop over that list. The first handler removes each group from VoorzieningGroepen, adds it to Gebied.Groepen and re-sorts the area's groups by their index in Model.Input.VoorzieningGroepen. The second does the reverse and re-sorts VoorzieningGroepen in master order. The logic is sound. Only the loop variable name is wrong, because it describes a different concept than the VoorzieningGroep objects being moved. I rename it to VoorzieningGroep in both loops and leave every statement as it is.

Using the type's own name for a local is legal C#. Inside the loop, VoorzieningGroep still appears as the type argument of new ObservableCollection<VoorzieningGroep>. That position is a type context, so I expect it to resolve to the type and not the local. The build will confirm this. A shorter name like groep would avoid that question, but the type name reads consistently with the surrounding Selecteditemen and grid names. Other handlers may use the same misleading name and probably deserve the same cleanup, so I still need to check them. Since nothing functional changes, no new test is needed beyond what already exists. Any existing check that moving items keeps master order should pass unchanged.